The command-line entry point and its Read, Write and Clear handlers are hard to follow because their variable names don't match what the values are. The third argument is called a card number but is really the sector. The seventh Write argument is called a floor "cost" when it is a floor code. One name is misspelled, and the port variable is named differently in different handlers. One comment also describes the empty-parameter case wrongly. I'd like names and comments that say what each value means, with no behaviour change: same output, same exit codes, and the same arguments reaching the encoder.

Right now the dispatcher takes args[0] as the action name and copies the rest into an array called paramers. It switches on "Read", "Write" and "Clear" and stores the handler's string in rs, then prints it and returns 0. An unknown action returns 1 without printing. Each handler converts its arguments with Convert.ToInt32 or Convert.ToByte and calls the native encoder function. The Write and Clear handlers return the native status code as text.

The trouble is that the names mislead. In all three handlers, args[2] is stored in a variable called cardNo, yet the comments and the native signature treat it as the sector. In Write, args[6] is called floorCost, although it sits among floorLayCode, roomCode and roomSubCode and is plainly a floor code. The port is commNo in Read and Clear but comNo in Write, and oldkeyEnd breaks the camel case used elsewhere. The comment above Array.Copy says the copy length is zero for "Read x". That is wrong: "Read x" copies one element. Only the action name on its own, "Read", gives an empty array.

I want a rename only, not a restructure. I'll use parameters, result, sector, commNo everywhere, oldKeyEnd and floorCode, and fix the comment so it says "Read" alone. Each handler casts cardNo with (byte) before calling the encoder, but the value already comes from Convert.ToByte, so the cast does nothing. I'll drop it and pass sector directly. In Write and Clear, the temporary rt exists only so that ToString can be called on it, so I'll inline that. The explanation that callers must parse the printed status code moves into the comment above the call so it isn't lost. I'm not touching the catch blocks, the argument-count checks or the exit codes. The behaviour around them stays exactly as it is, including the caveats the comments describe.

The risky part is the WriteGuestCard call. It passes the sector last and keeps every other argument in command-line order. When I rename the variables, the position of each one in that long argument list must stay the same. In particular, floorCode has to stay in the slot floorCost held, and sector has to stay last. A slip there would compile cleanly, because nearly everything is an int, and it would quietly write wrong data to cards. The sector conversion should still throw for a value like 256 rather than wrapping around. Convert.ToByte does that on its own, so dropping the cast doesn't change it.

Nothing else should need to change. These are all locals, and the native declarations keep their own parameter names. I'll still search the project for any reflection or logging that mentions the old names, though that seems unlikely.

A test should lock in the observable contract, so the rename can be shown to change nothing. "Read" with no further arguments should reach the handler with an empty array and print the argument-count message. An unknown action should exit 1 with no output. A sector of 256 should produce the caught error text. If the native calls can be stubbed, Write should pass its fourteen arguments in the same order, with the sector last, and print the status code as text.